Updating a project's path fails. After the native update call succeeds, writing the new path back to the project database throws an Entity Framework tracking conflict, so the rows still hold the old path. The stored projects should move to the new path without errors.

Right now the method calls the native UPDATE_PROJECT command, opens the database through AppDbContext.GetDBContext(path), and reads the matching Projects rows with AsNoTracking. It then sets each project's Path and passes the rows to UpdateRange. The comment next to that read says the entities are read untracked and then attached through UpdateRange. If GetDBContext already tracks the first project, the untracked copy of that same row cannot be attached, because the context already holds a tracked instance with the same key. EF throws, and nothing is saved. How GetDBContext tracks that first project still needs a look to be sure.

The simplest fix is to drop AsNoTracking. The query then hands back the already-tracked instance for that key, and normal tracked instances for the rest. UpdateRange on tracked entities only marks them Modified, so every column is still written, as the comment intends. I could detach the tracked entity inside GetDBContext instead, but other callers may rely on it, so I'll keep the change local to this query and update the comment to explain why. A test should cover a database where the first project's Path equals model.CurrentPath. It should check that saving doesn't throw, and that every matching row ends up with the new path.